If the OK/No popup is shown a second time while it is already open during a battle, closing it leaves the game paused. This happens on Android when the back key is pressed twice. The game should resume once the dialog closes, as long as the dialog was the one that paused it.

Right now Show resets hasPausedTheGame to false on every call and then sets it to true only if the map is not visible and the game is not already paused. On a second Show, the first Show has already paused the game, so the flag drops to false and stays there. Hide then sees false and never unpauses, and the battle stays frozen. The fix is for Show to keep the flag when it is already true and the game is still paused. It should reset the flag only when Game.pause is false, which covers the case where someone else unpaused in between. Hide should clear the flag when it unpauses, so a stale true cannot carry into a later Show.

I do not want to simply skip the reset. That would bring back the risk of undoing someone else's pause, which the comment warns against. The test should open the popup twice in a battle and check that the screen reads "(paused)" with [popupOkNo] showing. It should then press No and check that "(paused)" is gone.